The logic that picks a static control's background colour by its kind (label, picture box or panel) exists twice in the frame form. One copy sits in the loop that refreshes colours when the form properties change. The other sits in the setup loop that also wires up mouse handlers. The two copies are written differently and can drift apart, so a future colour rule could end up applied in one place but not the other. The colour mapping should live in one place, and visible behaviour should stay the same.

Right now, two loops over this.Controls work out isStaticControl the same way: the Tag is null, or it does not compare equal to RUNTIME_TAG. Each loop then assigns BackColor from m_FormProperties. A Label gets LabelBackColor, a PictureBox gets PictureBackColor and a Panel gets PanelBackColor. The refresh loop writes this as a chain of single-line else-ifs, each repeating the isStaticControl check, and then calls this.Invalidate(). The setup loop has a braced if/else-if block inside an isStaticControl guard. The logic is identical but spelled out twice, and any new control kind or colour property would have to be added to both.

I'll pull the type-to-colour mapping into a small private helper that takes a Control and sets its BackColor. Both loops will call it inside their existing isStaticControl guard. I'm keeping the static-control test at each call site instead of moving it into the helper, because the setup loop needs that same flag for its own decisions near the mouse wiring. Moving the test into the helper would mean working it out twice or passing it in. The order of the type checks stays Label, then PictureBox, then Panel. That order does not actually matter: no control can match more than one of these types, because none of Label, PictureBox and Panel derives from another, so keeping it simply avoids any change in which colour wins. Controls of any other type are still left alone.

Nothing outside these two methods needs to change. A test should confirm that after setup, and again after the form properties change, each static Label, PictureBox and Panel carries its matching colour. It should also confirm that controls tagged with RUNTIME_TAG keep their own BackColor, and that a derived control type still gets its base type's colour.